The parsed response from the add-job request, and the parameter that takes it in the image upload method, are called "jobJavaObject". The doc comment calls it a "Job java web object". That name is misleading: the value is a JObject parsed from the server's JSON response and has nothing to do with Java. I'd like the naming and the doc comment to describe it plainly as the job's JSON object. Behaviour should stay exactly the same.

At present the add-job path calls BackendManager.DoRequest, parses the returned text with JObject.Parse into a local named jobJavaObject, and then awaits UploadImage with it. UploadImage declares its parameter under the same name, and its XML doc describes it as a "Job java web object". Inside, it loops over each property and starts an upload only when the key is exactly "so_id". The only problem is the word "Java". The value is a Newtonsoft JObject, meaning a JSON object, so the name sends readers the wrong way when they try to work out what the server returns. Renaming it to jobJsonObject and updating the param doc to "Job JSON object" makes the intent clear.

This is a pure rename. The local and the parameter are private to this code: the local lives inside the lambda, and UploadImage is private. So the name should not reach outside the file. I still need to search the project for any other use of jobJavaObject or of a named argument with that name, and I expect none. Four places must change together: the declaration, the argument passed to UploadImage, the parameter with its doc tag, and the foreach source. If the param doc name is left behind, the compiler warns about the mismatch.

Nothing new needs testing. The ordering stays the same: parse first, then upload. The "so_id" filtering and the ToString forwarding are untouched. Existing tests, if any, should pass unchanged.